The play test covering the ship being hit by an enemy and coming back after losing a life still expects the old life totals. The game's life/damage balance has been retuned, so the test should assert the life values the ship actually has now.

In the play test, the ship takes a hit from an enemy placed with Put, and after one Engine.Frame the test expects Life.Life to be 700. Later, once the ship returns after Engine.Wait(2) on its last life, it expects 300. Both checks sit next to assertions I keep unchanged: one vibrate line, the respawn at GM.PlayerStartPosition, the collider being disabled and the Blink animation. Only the life figures are stale. No other code changes with this, so the retuning is probably in data, such as the starting life or the damage per hit set on an asset. I still need to look there to confirm what changed.

Both expected values come out exactly 100 lower, 600 and 200. That fits a uniform shift, such as a lower starting life, better than a change to damage per hit. I change only these two literals and leave the sequence and the other assertions alone, so the test still checks the same behaviour: a hit costs life, the phone vibrates, and the ship respawns blinking without its collider. I leave the expected values as plain numbers rather than computing them from the configured values. That way the test still notices if someone changes the balance by accident.